Path lookups on an opened disc image give the wrong answers in two cases. When ParsePathTable is on, every path read from the image's path table maps to no record, so asking for the directory record of a directory that exists returns null and the directory looks missing. When the path table is computed instead, an image whose files all sit in the root has no "/" entry at all, so Paths comes back empty. Both ways of building the table should list the root and map every directory path to its real directory record.

Right now the open routine walks the directory tree into `directories` first. It then either reads the on-disc path table with ReadPathTable or builds one with ComputePathTable. ReadPathTable adds each full path with a null value, and its empty-table fallback adds the root name with null too. So in parsed mode GetDirectoryRecord can return null for a path that exists. ComputePathTable starts from an empty dictionary. It adds only directories, inserting each one's parent first, so the root appears only as the parent of some subdirectory. An image with just README.TXT in the root never gets a "/" key.

For the parsed table I want to reuse what the walk already produced. I don't want to read extra directory records from the disc. Each path table entry carries a location, and that location is the extent of the directory it names. So I'll pass `directories` into ReadPathTable. If the location equals the root record's extent, the value is PrimVolDesc.RootDirectoryRecord. Otherwise I search every walked record for a directory with that extent. The search is linear per entry, which should be fine for real path tables. If the path table names a location the walk never reached, FirstOrDefault still leaves null there. That is no worse than today. The empty-table fallback should map the root to the root record rather than null.

For the computed table, the simplest fix is to seed the dictionary with ROOT_DIRECTORY_NAME mapped to primaryVolumeDescriptor.RootDirectoryRecord. The parent-first insertion then sees the root already present. ComputePathTable uses the field, not a parameter, so I need to confirm the field is set before ComputePathTable runs in the open sequence. The inline comments in both places that describe the null mapping and the conditional root also need updating.

Tests should cover both modes. One builds an image with a single root file and a computed table. It checks that Paths is exactly "/", that GetDirectoryRecord on the file returns its extent, and that PathExist is true. The other opens the standard test image with ParsePathTable set. It checks that Paths is "/" and "/DIR", that "/DIR" resolves to the directory's extent rather than null, and that PathExist("/DIR") holds. It also checks that a file under /DIR still resolves, to confirm file lookup works alongside the parsed table.